The pre-employment checklist report names its enums through the `BaseEnums` prefix for the filter mode override and the constructor's source parameter. Other reports refer to `FilterModeEnum` and `SourceEnum` directly. This report should match them, so the enum references are consistent and compile against the shared report base.

Today `Pre_EmploymentCheckListReoprt` inherits `DaltedexReportBase`. It overrides `FilterMode` as `BaseEnums.FilterModeEnum` and returns `BaseEnums.FilterModeEnum.HR`. Its constructor takes `Source As BaseEnums.SourceEnum` and hands it to `MyBase.New`. Sibling reports such as `AttendeesReport` and `UnifiedSocialSecurityReport` are dropping their own prefixes (`BusinessEnums`, `BayanReportsEnum`). The new base classes, including `HRBase` on `DaltedexReportBase`, declare `SourceEnum` and `FilterModeEnum` unqualified. The `BaseEnums` qualifier is probably the odd one out now. It may also fail to resolve, or point at a different type than the base's override signature expects.

I'll use the bare names in both places and keep the behaviour the same: HR filter mode, and the same constructor chaining. I still need to check that the file's imports bring the unqualified enums into scope, and that no other class defines a `FilterModeEnum` that would make the name ambiguous. A build check should confirm that the `Overrides` signature matches the base and that constructing the report with a source value still reaches the base constructor.